The adapter that launches the pickup/delivery options screen passes its extras under hand-typed string keys. If a key is misspelled, or the activity's expected key changes, the option silently reverts to its default with no compile error. The keys on both sides should be guaranteed to match.

When a trip is tapped, the click handler sets PickupDeliveriesOptionsActivity.SelectedTrip and builds an Intent. It puts four extras under literal keys: "Minimal", "ShowRemove" (only when trip.NotForThisLocation is true), "ShowUndeliverable", and "ZoneFilter". The zone filter is DeliveryZone when the status is DELIVERY and PickupZone otherwise. The activity probably reads these with its own copies of the same strings, so the two ends are tied together only by spelling.

Instead of adding a local constants class to the adapter, I'll reference key constants owned by PickupDeliveriesOptionsActivity: MINIMAL, SHOW_REMOVE, SHOW_UNDELIVERABLE and ZONE_FILTER. Keeping them on the receiving activity keeps the contract in one place. I still need to confirm that those constants exist and hold the current key values, and that the activity reads its extras through them. Any other callers that launch this activity should also be checked. A test should start the activity from the adapter and assert that each flag and the zone filter arrive, including the case where ShowRemove is absent.